The shared model enums no longer cover what the apps use. The mobile code switches on measure types such as Rilevo_CO2, MinimumAirTemperature, RelativeHumidityMin, Irrigation, Flow and FlowRate, but the measure type enum stops at WindChill in bit 31, so those references do not build. Other enums lack values the clients need: the Dualex chlorophyll device, a grass crop, a custom entry, more aggregation kinds, auto and quarter time steps, and an error dialog result. Please add them without changing any existing numeric value, so stored data, station masks and HasFlag checks keep meaning what they mean now.

The measure type enum is a 64-bit flags enum, and bits 0 to 31 are already taken, with WindChill at 1ul << 31. Stations report what they measure as a mask built from these bits, and code tests it with HasFlag. Combined members such as Wind are masks over the low bits. The mobile code already refers to around 45 measure types that have no member here, so the gap has to be filled in the high half of the ulong.

The obvious path is to keep going with one bit per member from 32. That does not fit. Twenty-eight of the missing types are real measures a station can report, and each needs its own bit so masks and HasFlag work. That puts them at bits 32 to 59. The other seventeen are derived, combined or forecast-only values: min and max air temperature, humidity min and max, prediction codes, forecast temperature and dew point, cloud cover, and the map marker categories Air, Rain and Soil. That is more than the bits left over, and these values must never show up in a mask or match one.

So I give those values bit 63, which no mask member uses, plus an ordinal shifted up from bit 32. Because every mask is an OR of mask members, bit 63 is never set in a mask, so mask.HasFlag(derived) is always false. The ordinals keep the seventeen values distinct from each other. Bits 60 to 62 stay free for future mask measures. I add a summary comment on the block so the next person does not put a derived type into the mask range, and a short comment marking Air, Rain and Soil as equality-only categories, like Wind.

There are sharp edges. The ordinal bits overlap mask bits 32 to 36. For example, RainfallRate carries bits 33 and 34, so calling HasFlag with a derived value as the receiver would wrongly report EnvironmentTemperature and EnvironmentHumidity. Derived values therefore need equality comparison only, and must never be ORed into a mask. Every value with bit 63 set is above long.MaxValue. Any signed storage, and any JSON number that reaches JavaScript above 2^53, probably needs a look. This also applies to mask bits from 53 upward, including Rilevo_CO2. The chart code loops over Enum.GetValues, so derived members will now show up there as well. That is probably fine because it filters by type, but it is worth checking.

The other enums only get new values at the end, so existing numbers do not move. ChlorophyllDeviceManufacturer gets Dualex = 4, the crop enum gets GRASS = 34, and the enum ending in Sosthene gets Custom. The aggregation enum gets CardinalWindDirection through LastValue as 5 to 10. The time step enum gets Auto and Quarter after ThirtyMinutes, which needs a trailing comma. The dialog result flags get Error = 256, the next free bit after Abort = 128, and All as the OR of every single result. Ignore stays an alias of Continue, so it adds nothing to All. Callers that switch over these enums, and the unit and label dictionaries in the mobile code, still need matching entries, but those live elsewhere.

A test should check the following. The existing values through WindChill keep their numbers. Each mask member from AlarmState to NDVIValue is a single bit in the range 32 to 59. All measure type values are distinct. Every derived value has bit 63 set, and the OR of all mask members does not HasFlag any derived value. Finally, All equals the OR of Ok through Error, and Error does not overlap any earlier flag.